The helper that picks a KML track colour is named as if it returns the first digit of a number, but it actually returns the last decimal digit. The misleading name has spread into comments. Rename it so that the name, the doc comments and the colour-table note all say what the code does.

GetFirstDigit takes the absolute value of n, turns it into a string, takes the last character and converts that back to an int. So it always returns the last decimal digit, 0 to 9. Its own summary has to warn "the last decimal digit of |n|, not the first", and the ColorsHex comment describes the ten entries in terms of GetFirstDigit. That is the problem: anyone reading GetColor would expect colours grouped by leading digit. I'll rename the method to GetLastDigit. I won't change the body to compute a real first digit, because the colouring behaviour is correct and only the name is wrong.

The rename touches three places: the method itself, its one caller in GetColor, and the ColorsHex summary. I can drop the "not the first" caveat from the method's doc. I should still search the project for any other caller, though there probably is none since the method is private. A test should check that 13 and -13 both give 3, that 0 gives 0, and that every result indexes safely into the ten-entry table.